Several test files each carry their own small reflection helpers for reading a window's private controls and running its private event handlers. The copies differ in name, in signature and in whether the sender can be passed, and each file repeats the same lookup. A control that lives in a base class of the window or view cannot be reached at all, because the lookup only checks the object's own class. The tests should reach private fields and handlers one way, shared across the suite, and fields declared higher up the class chain should be found too.

In this file two private helpers do the reflection work. Control<T> looks up a non-public instance field by name on the form's runtime type and casts its value. Handle looks up a non-public instance method and invokes it with a null sender and the given event args. Menu builds on both: it sets the tag tree view's ContextMenuNode, runs contextMenuStrip_ContextMenuOpening, checks whether the named menu item is enabled, and clicks it if so. The view tests and the category drag-and-drop test call the same two helpers directly.

The same pattern turns up across the suite under other names. The explorer tests have handle, which takes a sender, and field. The image dialog tests have a Handle that always passes EventArgs.Empty. The folder tree tests have Field, which they also use on a FolderTreeView to reach its inner "tv". Every copy calls GetField on the exact runtime type with NonPublic | Instance. That does not return private fields declared on a base class, so a control defined higher up the chain is invisible to all of them. So far each file has simply grown its own version.

I'll put one shared static class, Private, next to the other test support code. Its Field<T> walks from the owner's type up through BaseType and returns the first field with that name. Its Handle takes owner, handler name, sender and event args, which is the explorer's signature, since that is the most general one. Every call site passes null and an args object explicitly, even where a file's old helper filled in the sender or the args by itself. That keeps the single signature instead of adding overloads that would bring the variation back. I'm leaving Handle looking only at the runtime type. The handlers these tests call are probably declared on the window classes themselves, so a walk is not needed there yet.

I could instead add the base-type walk to each local helper. That fixes the lookup but keeps three copies that can drift apart again. An extension method on Form would not work either, because Field is also used on views and other non-form objects. A plain static class taking object covers every caller.

Once Private exists, this file keeps Menu as it is but calls Private.Field and Private.Handle. The local Control and Handle go, and with them the System.Reflection using, which nothing here needs any more. The other test files drop their local helpers and switch their calls the same way. The ones that no longer use reflection directly lose the using as well. The explorer file probably still needs a look, to see whether anything else there uses BindingFlags. One edge case is a misspelled name. Field has no exit condition of its own, so once the walk runs out of types it fails on a null type and the test breaks instead of getting a default value. Handle fails as before on a missing method. The casts stay unchecked, as they were.

The existing tests are the check. The tag tree view test, the category view test, the copy-and-paste through the context menu, and the category drop and delete should all behave as before with the shared helpers. The explorer, dialog and folder tree tests should pass unchanged. If a window or view later keeps a control in a base class, a test reading it through Private.Field would pin down the new walk.